When an order is placed, the notification message shows the price type as its raw enum name, such as StopLimit, inside otherwise Chinese text. Traders reading these notifications should see the price type in Chinese (市價, 限價, 停損, 停損限價), consistent with the 買進/賣出 wording.

PlaceOrderNotifyMessage formats "[strategy][trader:order]side ptype price..." and passes order.PType_ straight to string.Format. That prints the OrderPType enum's name, so a user gets something like "買進 Limit 16985". The side is already translated inline with a conditional, so I'll translate the price type inline too. I'll index a small array of labels in this order: 市價, 限價, 停損, 停損限價. I cast PType_ to int to pick the label. I'm choosing this over a switch or a separate helper because the message is a single expression, and it keeps the change local.

The risk is that the array order must match the enum's underlying values. I'm assuming Market=0, Limit=1, Stop=2, StopLimit=3, and I still need to check the OrderPType declaration to confirm it. If a new value is added later, the lookup throws. The StopLimit slash price suffix stays as is. A test should place one order of each price type and check that the notify text contains the matching Chinese label.